The chiller default configurations fail to compile because they still use the old flow-unit member names such as `COM_FlowUOM.gpm`, which no longer match the renamed enum. Every chiller default should set its evaporator and condenser flow units to gallons per minute under the current names, so the project builds again.

In ChillerDefaults the cooling mode sets `EvapFlowUnits` and `CondFlowUnits` to `Project.Plants.COM_FlowUOM.gpm`. Other chiller default files use `GPM` for the same value, so the spelling was already inconsistent. The enum now uses `FLOW_GPM`, and neither old spelling will resolve. The cause is only the member name. The flow values, 2.4 for evaporator and 3.0 for condenser, stay the same, and so does the order of assignments ahead of the heat-recovery setup that depends on `CondFlow`.

I am switching to the new name rather than adding aliases to the enum. That keeps a single spelling in use, and this same rename is being made across the sibling chiller files, along with other enum renames such as fuel and function types. I should search for any remaining `gpm` or `GPM` references that still need updating. A build check should confirm everything compiles, and a test could assert that a default chiller's flow units are `FLOW_GPM`.